The desktop menu's load/build code no longer matches the rest of the desktop controls. Logging, group properties and item captions have moved to a newer shared API, and the logging and data access elsewhere have been brought in line. This file still calls the old message manager directly and reads group items and titles through the old names, so it falls out of step with its neighbours. Bring desktop building onto the same conventions so it keeps working alongside the other desktop code and logs the same way.

Right now buildDesktop logs through BaseMessageManager.addMessage, passing the control, text, a null, the method name and a LogType of Debug or Trace. The exception handler in loadDesktop calls OnLogInformation. The group walk goes through DesktopGroups and each group's DesktopGroupItems.Children, and the names sent to Connector.initializeGroups come from each item's Title. The sibling controls are moving to the this.LogDebug style of logging, with groups held in Groups and members named differently. This file is the odd one out, and once those members change it probably won't build or will drift.

The logging is a direct swap. LogInfo replaces the exception log, LogDebug replaces the start message and LogTrace replaces the timing message. I keep the same text, the null and the "buildDesktop()" argument so the log output reads the same. I iterate Groups and each group's Children, and take Caption as the name. I'm assuming Caption holds what Title held; that still needs checking on DesktopGroupItem. I'm deliberately not changing behaviour. A child that isn't a DesktopGroupItem still becomes null and throws inside the Select, and loadDesktop catches and logs that. Tiles still refresh one after another, and the stopwatch still covers the server call and all refreshes.

What else needs a look: any other caller of the old names, and whether Groups now holds exactly the groups DesktopGroups held. The extension methods also need to accept a UserControl as this. A test should check that initializeGroups receives the captions in group and child order, that every item's refresh is awaited once, and that an exception is routed to the info log and does not escape.